When the date parsing fails, the fallback date conversion builds strings like "2024-3-5" with no zero-padding. It also misreads day-first inputs such as "25/3/2024" as month 25. It should give properly padded year-month-day strings and handle an obvious day-first date. Downstream consumers expect a valid, well-formed date.

When parsing throws, the catch block splits Date on '/' and always assumes month/day/year. It joins arDate[2], arDate[0] and arDate[1] with dashes and pads nothing. So "3/5/2024" becomes "2024-3-5", and a day-first value like "25/3/2024" becomes "2024-25-3", which is not a real date. The fix is to zero-pad month and day to two characters. If the first piece parses as an integer above 12, it cannot be a month, so I treat the input as day/month/year and swap the pieces.

That check is only a heuristic. When both pieces are 12 or under, the input stays month-first, because nothing in the string can tell the two orders apart. I use int.TryParse so a non-numeric first piece quietly stays month-first and does not throw a second time. A null Date, or one with fewer than two slashes, still throws from the catch, and the comment says so. Tests should cover "3/5/2024" giving "2024-03-05", "25/3/2024" giving "2024-03-25", and a case like "12/13/2024" that stays month-first and gives "2024-12-13".